When one of the projector panel's black borders (left, right, upper or lower frame) is shifted by a judged move rather than edited by the user, the shift can carry the border past its own canvas edge or past the opposite black border. The border should never exceed these limits, which are the same ones that dragging the border's midpoint already respects. A user's own edit should still be applied exactly as entered. This keeps the masked area sensible and stops the left/right or upper/lower pair from crossing over each other.

The panel keeps each black border as two anchor points in _anchorPointList, tagged like "LeftBorderBlack1" and "LeftBorderBlack2". The MidpointMovedFor*BorderBlack methods clamp a border's midpoint between its own canvas edge and the opposite border. A judged shift of a whole frame has no such limit, so the variation it carries is applied without a bound. I plan to add a helper that takes the EdgeBlendingFrameType, the proposed variation and an isInit flag, and returns a clamped variation. Where it gets called still needs a check across the file: any caller that moves a frame by a variation should pass the value through it.

I compute the bounds from the anchor points and do not store a separate limit, because the panel holds no other limit value and the midpoint methods already treat the canvas edge and the opposite border as the limits. Left and right frames work on X and upper and lower frames on Y. For Left/Upper, the lowest shift takes the nearer of the two own points down to 0, and the highest takes the farther own point up to the nearer opposite point. For Right/Lower, the lowest shift takes the nearer own point down to the farther opposite point, and the highest takes the farther own point up to _canvas.Width or _canvas.Height. The opposite tag prefix comes from a switch, and the own prefix comes from the enum name with "Frame" removed. When isInit is set, the variation is returned unchanged, because the user's edit is taken as given.

Edge cases are these. If the borders already overlap so that low exceeds high, the Max/Min order returns low. Single throws if a tag is missing, so the enum names must match the tags. Tests should check that an in-range variation passes through, that overshoot in both directions clamps to each bound for all four frames, and that isInit bypasses the clamp. While in this part of the file, I also fix the indentation of the following doc comment.